The buffer pool's checkout method in lib.streaming stores values in local variables only to return or throw them on the next line. This adds noise to simple code. It should be tidied to return the dequeued buffer and throw the exhaustion exception directly. Behaviour and the exception message must stay exactly as they are.

Right now checkout declares a byte[] buffer at the top. Under the lock it casts the result of m_FreeBuffers.Dequeue() into that variable and then returns it. When the pool is empty it builds an Exception in a local named err and throws it. Neither local does anything else, so both are pure ceremony. The same cleanup is being applied to other files in the library, where assign-then-return patterns are being folded into direct returns.

I'll return the cast Dequeue result straight from inside the lock and throw the new Exception inline. I'm keeping the double-checked Count test and the lock on m_FreeBuffers as they are, because the goal is readability, not changing how the pool synchronizes. The message text stays the same, and so does the fall-through to the throw when the second check fails. Nothing outside the method has to change. A test should check that checkout hands back queued buffers and throws with the same message once the pool is drained.